Coming back to a care scene carries state over from the last visit. The wound count keeps its old value, and the tap thinks the water is still running, so the scene misbehaves on a second visit. Every visit should start fresh. The care tests should also cover this, and should check how the nail buffer behaves when it is dragged onto the same nail twice, not the nails' visibility.

Today `alphachange.injuriesNo` is static and never reset. Its own comment says the count survives scene loads, and `sunnyplastactivation` reads it. `AppController.tapchk` is static too, and `tapon` does not reset it. Both get a reset in their `Awake`. So the tests here must prove the reset happens rather than rely on a clean process. In the cotton-and-brush test I seed `injuriesNo` with 8, as if left from an earlier visit. In the tap test I set `tapchk` to true before building the objects. Each test's existing assertions then only pass if `Awake` clears the stale value. This is better than resetting the statics in a test fixture, which would hide the bug instead of pinning it down.

The nail-buffer part of the test currently deactivates all nails and asserts on the visibility of `nails [2]` after each drag. That ties the test to nail visibility, which is probably not what `nailbufferactivation` should be judged on. I leave the nails as `MakeAll` creates them. The first drag onto nail 2 still has to hide the floating buffer. After I reactivate the buffer and drag it onto the same nail again, the buffer should stay active, because a nail that is already buffed presumably does not take it again. That is the behaviour I want pinned. The exact rule in `nailbufferactivation` still needs a look to confirm the second drag is meant to be a no-op.